CharacterScript clones prefabs in four places: the red explosion when the friend dies, the money bag in PinkiePay, Trixie's horn when she starts casting, and the money bag in the regular pay path. Each result is wrapped in an explicit (GameObject) cast that adds noise and that IDEs flag as redundant. The spawning code should read cleanly and match modern Unity style. Behaviour must stay the same: same objects, positions, rotations and follow-up setup.

Each spawn site calls Instantiate with a prefab reference (expl, moneyBag, trixieHorn), a position and Quaternion.identity, and casts the result to GameObject. The casts date from when Instantiate only returned Object. Unity now has a generic overload that returns the same type as the original. So if these fields are GameObject, the call already yields a GameObject and the cast does nothing. I still need to confirm that expl, moneyBag and trixieHorn are declared as GameObject. If any is typed as Object, the generic overload returns Object and dropping the cast breaks compilation.

The fix is just to drop the cast at all four call sites and keep the arguments exactly as they are: the explosion offset of -0.06 and -1.3, moneyBagOrigin.position, and transform.position for the horn. The assignments to the local e, b and GO and to the field trixieHornStore keep their GameObject types. The code after each spawn does not change: it sets the SpriteRenderer color to red, sets MoneyBagScript.doorNumber from homeDoor, and turns on trixMagic. I'm not swapping in `as GameObject` or `var`, because that would either hide a type mismatch or change how the declarations read. I'll also search the rest of the project for the same pattern, but that is separate work.

There is no logic to unit test. The check is that the project compiles cleanly without new warnings. After that, a quick play-through should show the red explosion, both money bag paths setting doorNumber, and Trixie's horn spawning and being stored as before.